The element parameters editor view gets its dependencies only after construction, when the injector calls its initializer. A view built by its factory therefore exists for a moment with no presenter factory or event handlers. It should be fully usable as soon as it is built.

At the moment ElementParametersEditorView has only a parameterless constructor that calls InitializeComponent. Its presenter factory and the ObjectProvider of IElementParametersEvents arrive later, through InitializeDependencies, which IElementParametersEditorViewInitializer calls once construction is done. Between those two steps the view has no dependencies. Any path that builds the view through IElementParametersEditorViewFactory and uses it right away, such as the simulation view's pie menu opening an element's parameters, depends on the initializer having already run. I want the factory to pass the dependencies in at construction. The constructor will take IElementParametersEditorPresenterFactory and the event handler provider, call InitializeComponent first so the controls exist, and then call InitializeDependencies.

I am keeping InitializeDependencies internal and marked [DependencyInjectionMethodAssisted] rather than folding it into the constructor, because the initializer path may still call it. I also need to check that calling it a second time on the same view does no harm. With the parameterless constructor gone, the factory binding and any designer or test code that calls new ElementParametersEditorView() need a look. A test should open parameters from the pie menu in the simulation view and assert that the editor shows a working presenter.